When users are saved through the user-management logic, the safeguard that keeps at least one active Administrator and one active ServiceTechnician does not work reliably. It decides from the user list as it was before the save. So if the save deactivates or deletes the last remaining administrator or service technician, the fallback does not notice, and the built-in "Administrator" or "ServiceTechnician" account is not reactivated. Edits to that built-in account can also be lost. This can lock everyone out of administration or service access. The check should reflect the state that is actually about to be saved.

Right now the method loads a snapshot of every user, deleted ones included, with their roles. It does this in a separate `LantavoAccountingContext` before opening the context that applies the changes. The name-uniqueness checks use that snapshot, which is correct for them. The Administrator and ServiceTechnician fallback checks also use it. They compute `flag` from `list`, and if no qualifying user exists they take the matching built-in user from `list` and clear `DeactivatedAt`. Both steps are wrong. The snapshot does not include the changes this save is making, so deactivating or deleting the last admin still leaves an active admin in `list`, and the fallback never triggers. And when it does trigger, `lantavoUser3` and `lantavoUser4` belong to a context that has already been disposed, so setting their fields does nothing that `lantavoAccountingContext2` will save.

I plan to query `lantavoAccountingContext2.DbUsers.Include(x => x.Roles)` into a local list at the point where the fallback runs, and base both checks on it. Materialising the query returns the entities that context already tracks, with their pending in-memory changes, so the checks see the post-edit state. The reactivated user is then a tracked entity, and the later save writes the change. I am keeping `list` for the uniqueness checks and updating its comment so it no longer mentions the fallback checks. One thing I still need to check: a query does not return users that were newly added but not yet saved. It probably does not matter here, because the fallback targets existing built-in accounts. Role changes also need a look, to confirm that edits to `Roles` are applied to the tracked entities before this point.

Tests should cover these cases. Deactivating the only active non-Service administrator reactivates "Administrator". Deleting the only ServiceTechnician reactivates "ServiceTechnician". In both cases the reactivation is actually persisted. When another qualifying user remains active, nothing is reactivated.